The item scripts' two coroutines are called MyMethod and MyMethod2, which say nothing about their purpose. One counts a placement once its animation has played, and the other hides the wrong-answer notice. Readers have to open each body to tell them apart. Give them names that state what they do.

In item3, MyMethod waits for the length of the cp3anim clip and then increments Variables.ctr. MyMethod2 waits 0.7 seconds and then sets remarks to false. The same pair exists under the same names in every itemN script. Nothing is wrong with their behaviour. The names just hide it. I'm renaming them CountPlacement and HideRemarks, which matches what the bodies do. I'm not merging them into a shared base class even though the scripts are near-copies, because that is a larger restructuring and this task is only about clarity. The timing stays exactly as it is, including the overlapping HideRemarks coroutines started on each GUI call.

Each script starts its coroutines through direct method calls, not through string names. That means renaming the declaration and the StartCoroutine call site in the same script is enough, and the compiler will catch any call I miss. I should still search the project for string-based StartCoroutine("MyMethod") calls or any other references. The change has to go into item1 through item10 consistently. Behaviour should be unchanged: Variables.ctr still goes up once per placement after the clip ends, and the notice still clears after about 0.7 s.